Two test classes each carry their own copy of the same few lines that find a loopback port nothing is listening on, so that a test can point the game at a dead server. The two copies should be merged into one shared helper that both tests call. That way the trick is written once and is easy to reuse.

In WithoutBonusInfoTheEntryOpensThePageOnlyOnceTheInfoCame I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. That leaves a port with nothing behind it, and I put it into GAME_SERVER_URL. LoadingRetriesTheLoginAfterTheServerWasDown does exactly the same thing. Both files import System.Net and System.Net.Sockets only for this. I'll move the code into a static FreePort on TestGame, which already holds shared helpers such as NewDataDir. I'll add the two usings there and drop them from both callers. I'm not fixing the small window in which another process could take the port after Stop. Both tests already accept that, so behaviour stays the same.

The test file also has two copies of the video click with Fill turned off inside try/finally. Those fit better as a private ClickVideoWithNoFill in that file, because only that class uses them. No new test is needed. The existing tests should still pass as before.